Turning the anonymous-data-collection setting on or off can crash when the presenter ID registry key doesn't exist yet, because the setter assumes the key is already there. Several registry handles are also opened and never released. The setting should be saved reliably whether or not the key exists, and every registry handle should be closed once it has been used.

In the read paths, when the presenter key is missing, the code calls `subkey.CreateSubKey(PRESENTER_ID_REG_PATH)` only for its side effect. It throws the returned `RegistryKey` away without disposing it, so the handle stays open until finalization. The second path does the same, then reopens the key with `OpenSubKey(..., true)` into a plain `var key` that is also never disposed. The setter is worse: it uses `OpenSubKey(PRESENTER_ID_REG_PATH, true)`, which returns null when the key is absent, so `thisPc.SetValue` throws a NullReferenceException. That happens whenever the setter runs before any read has created the key.

For the setter, I could add a null check plus a create step. A simpler fix is to call `CreateSubKey` directly, since it opens an existing key for writing or creates a missing one, and the result is already inside a `using`. The side-effect-only `CreateSubKey` calls get `.Close()`. The reopened writable key goes into a `using` block. I could also reuse the key that `CreateSubKey` returns instead of reopening it, but I'll keep the current shape so the change stays small. The in-memory assignment after `SetValue` still runs only when the write succeeds. A test should cover two cases with the presenter key deleted. First, setting the value must create the key and store 0 or 1. Second, the read paths must still create the key and return their current results.